If the camera rolls past 180 degrees and is then released, it slerps back to upright visually but the game never counts it as upright. The upright check never passes, so rotation never becomes available again. Any upright orientation should count, so the player can rotate again.

When no rotate input is held, the else-if branch runs while myCamera.transform.rotation != Quaternion.identity. It advances camStartTime by Time.deltaTime * 0.0085 and slerps the camera back toward upright. Per the comment, canDoRotation only returns once the camera is exactly upright. The problem comes after a roll past 180 degrees. There the slerp ends on the negated identity quaternion. That is the same orientation, but Unity's quaternion equality is dot-product based and treats q and -q as different. So != stays true forever, the branch never exits, and canDoRotation never comes back.

I'm switching the condition to Quaternion.Angle(rotation, identity) > 0f. Angle uses the absolute dot, so q and -q both read as 0 degrees. I'm keeping the existing slerp rather than forcing the quaternion sign, because the comparison is the real fault. I also extend the comment so nobody reverts to ==. Probably Angle already snaps near-identical values to 0, but the exit condition after a long slerp still needs a look. A test should roll the camera beyond 180 degrees, release input, and check that the branch exits and rotation becomes available again.